When a report worksheet's cleaned-up name matches the passport sheet's name, the two clash. The clash breaks the workbook or mixes up sheets between passes. A sheet with that name should be handled like any other repeated name, getting its own numbered suffix, so both sheets survive.

In the first pass, each sheet name goes through ValidWorksheets. If that name is already a key in sheets, the sheet is renamed to name plus "(count)" and stored under that key, with count rising. The second pass checks has_sheet for the same name and, on a hit, rebuilds the same key to look up sheets. Neither check accounts for the passport sheet. A data sheet whose name equals passport.Name is therefore treated as unique and keeps that name, which probably duplicates the passport's worksheet name.

I add the condition name == passport.Name to both checks, so such a name takes the numbered suffix path. Both passes must change the same way, as the comment says. Otherwise count advances differently and the second pass looks up a key that was never added. A test should give a sheet the passport's name and check that it ends up as name(n), that the passport keeps its name, and that the second pass finds the right sheet. It is worth a look whether the comparison should ignore case, as Excel sheet names do, and whether passport is always set when this code runs.